The interval model's containment and overlap methods are hard to read and review. `Contains(Interval)`, `Contains(Length)` and `Overlaps` build their results from temporaries named `b1`–`b4`, `c1`–`c4` and `d1`/`d2`. To follow the endpoint and open/closed bound logic, a reader has to map each letter back to its expression. `Equals` also copies its argument into a pointless local. I want these methods readable at a glance, with names that say what each condition means. Their results must stay exactly as they are today, because section splitting and moment calculations rely on them.

Today `Contains(Interval other)` computes `b1` (this start is at or before the other's start) and `b2` (this end is at or after the other's end). When either endpoint is shared, it also computes `b3` and `b4` from the bound types and returns all four ANDed. Otherwise it returns `b1 && b2`. `Contains(Length)` uses `b1`/`b2` for whether the value clears the lower and upper bound, switching between strict and non-strict comparisons by bound type. `Overlaps` uses `b1`/`b2` for the cross-endpoint test. When the intervals meet at a point, it uses `c1`–`c4` for "meets with mixed bounds" and "meets with both open", then `d1`/`d2` as the negation of each pair. The final ternary picks the start-side result whenever `Start` equals `other.End`.

Nothing here is functionally broken in a way I'm setting out to fix. The need is comprehension. Each of these booleans has a precise meaning, and the letter names hide it. The comments help, but they sit apart from the expressions. I'll rename each temporary after what it asserts:
- `startsAtOrBeforeOther` and `endsAtOrAfterOther`
- `lowerBoundContainsOther` and `upperBoundContainsOther`
- `afterLowerBound` and `beforeUpperBound`
- `startNotAfterOtherEnd` and `endNotBeforeOtherStart`
- `startMeetsWithMixedBounds` and `startMeetsWithBothOpen`, with their end-side counterparts
- `overlapsAtStart` and `overlapsAtEnd`

In `Contains(Length)`, "after" really means "at or after" when the bound is closed. I accept that slight looseness because the ternary right beside it shows the exact rule.

The code also suggests bigger cleanups. I could pull the shared-endpoint bound checks into helper methods, cache the repeated `Start.CompareTo(other.End)` calls, or simplify the `== false` comparisons. I'm deliberately not doing any of that. Each one rewrites the expressions themselves, and the risk in this class is a subtle change to open/closed boundary behavior. Keeping every right-hand side character-for-character identical means the review only has to confirm names.

In `Equals`, `Interval item = other;` compiles without a cast, so `other` is probably already typed as `Interval`. The alias adds nothing, so I'll read the fields straight from `other`. The `other is Interval` guard stays. With a statically typed parameter it probably acts as the null check, so removing it would change behavior for null. The ordering in `Overlaps` also stays: when both endpoint pairs coincide, the start side still decides.

The same naming pass makes sense in the code that consumes intervals:
- In `Section`'s moment calculation, `armLength` actually holds an interval, so `effectiveInterval` fits better.
- In `SectionNode`, `foundInterval` is an index, so `indexOfFoundInterval`; and `headMechanicalInterval` is a `Section`, so `headMechanicalSection`.
- A few single-use locals there (`stressCombined`, `futureInterval`, `clone`) can be returned directly.
- `Shape.Equals` gets a real pattern variable name.

All of these are local renames or inlinings with no change in evaluation order that matters, though I'll still read each one in full before touching it.

For tests, the goal is to pin current behavior so the renames can't drift:
- `Contains(Length)` at each endpoint under each bound-type combination.
- `Contains(Interval)` with shared starts, shared ends, and strictly nested intervals.
- `Overlaps` on disjoint, nested, and touching intervals, including the comment's cases: [0,5] with [5,8], (0,5) with (5,8), and [0,5) with [5,8], plus an interval compared with itself.
- `Equals` against an identical interval, one that differs only in a bound type, and null.

These expectations should record what the methods return today, and they should pass unchanged before and after.